When the person edit form locks its fields, the "profesor logoped" checkbox and, on UI version 163 and later, the ORED union-leader checkbox stay editable while every neighbouring control is disabled. Users can change values that should be read-only in that state. Both should be disabled like the rest.

In the branch of the person edit form that disables the editing controls (chkNormaRedusa, cmbluna, chkPlafonatLaSalariuMinim, cmbFunctieConducere and the others), three assignments go the other way. chkProfesorLogoped.Enabled is set to true. Inside the block gated on GetUIVersion() >= 163, checkBoxLiderSindicatORED.Enabled is also set to true. These look like copy slips from the branch that enables the controls. The fix is to set both to false so they match their neighbours. I don't want to restructure how enabling is decided, because the rest of the block is plain, explicit assignments.

chkEsteDocumentarist is also set to true here, but a later assignment overrides it and leaves it disabled, so I keep it as it is. I update the comment so it says only the documentarist box is set again and both boxes end up disabled. I still need to check that nothing later in the method re-enables chkProfesorLogoped. A test should put the form into this locked state and assert that both checkboxes are disabled, with UI version at 163 and above and also below it.